In RecordFileWriter, the local variable that holds the enumerator's DisposeAsync task is named enlisting. It has nothing to do with enlisting, so the name misleads anyone reading this swallow-and-await cleanup. Rename it to say what it holds, and keep the behaviour exactly as it is.

At the end of this method the code calls enumerator.DisposeAsync().AsTask() and stores the result in a local called enlisting. If DisposeAsync throws before it returns, the catch turns the exception into Task.FromException. The method then awaits the task with ConfigureAwaitOptions.SuppressThrowing, so a failure from either path is swallowed instead of left unobserved, which is what the comments describe. The only problem is the name. Nothing is being enlisted, and the reader has to work out that the variable is really the disposal in flight.

I'm renaming it to disposing, which matches the call it wraps and the comment above it. I'm not restructuring this. Inlining the await would lose the synchronous-throw path that the catch covers. No logic changes, so the current tests should pass as they are. It is still worth having a test that pins down that a throwing DisposeAsync, whether it throws synchronously or faults its task, never surfaces from the write.